In the boss targeting code that picks one random living hero from heroList, the temporary list of indexes is named `templist`, which says nothing about what it holds. Rename it so the selection logic reads clearly, with no change in which hero can be picked.

Right now the code walks heroList, collects the index of every hero whose BDie() is false into a list called templist, and, if that list is not empty, adds heroList at a randomly chosen collected index to list. The random pick calls BattleFuncion.GetRandom with 0 and templist.Count-1. The comment there already says this only works if GetRandom includes both bounds, so that every living hero can be chosen. The only problem is readability: "templist" hides the fact that it holds indexes of living heroes.

I am renaming it to aliveIndexes everywhere it appears in this block and changing nothing else. The loop, the empty check and the GetRandom bounds stay as they are. I am not touching the inclusive-bounds question, because the comment already covers it. The variable is local, so no other file depends on it. Since behaviour does not change, existing targeting tests should pass untouched. A useful test still pins that dead heroes are never chosen and that every living one can be.